A brand-new account cannot yet be checked end to end. When the game server's user-data check reports that no game name has been chosen, the game should go from the login screen through the patch launcher and StgInitialize, load its tables without waiting for user data, and arrive at the character creation stage. This happens in exactly that order and raises no exceptions. Nothing pins this path down today, so a break in the first-run flow for new players could go unnoticed. I want it covered.

The test class already drives GameMain through PlayerLoop with a RunUntil helper, but no test covers the first-run path for a new account. That path begins when GS_USER_DATA_CHECK_NFY arrives with result 1, which means no game name has been set yet. From there the game should go through StgNPatchLauncher into StgInitialize. StgInitialize should read the tables without waiting for user data and then switch to StgNewCharacter. To make the test reach that far, GameMain's awake step probably also needs to initialise the QualityManager singleton before it builds the StageSystem, and that part still needs a look. The PackagePopupManager enum rename to DAYS_30 is probably just a companion fix so the project builds.

I will feed the packet through BaseNet_Game.Receive with a real header rather than calling the handler directly, so the dispatch path gets exercised too. I will wait for the LOGIN form first and only then subscribe to StageSystem.ChangeStageEvent, so that only the stages after login are recorded. The test should pin down the exact sequence of stage names, not just whether StgNewCharacter was reached. It should also check that User.Instance ends with IsNewGameName and IsTableLoadComplete both true. Finally it should assert that no log message of type Exception appeared, because a swallowed exception in a stage coroutine could still leave the stage change looking correct.

The test changes shared static state, so cleanup has to happen in a finally block. That means removing the log callback, calling User.Instance.UserInit, setting the platform back to Android and resetting PlayerLoop. The platform is set to WindowsEditor at the start, probably so the patch launcher takes its local, non-download branch.